The venue settings menu can open event pricing templates, but there is no way to open the venue's events themselves, current or past, to browse them or start editing one. Operators need an "Events" entry that opens an events list.

VenueScreenOpener switches on a screen key and, for most keys, builds a window and calls Show with the mediator and a load message such as "getwebsitepagelist" or "geteventpricingtemplatelist", so the view model fills its list. There is no "Events" case, so a menu item with that key does nothing. I'm adding that case for the new events list window. Its view model, EventsListViewModel, calls GetEvents in its own constructor, so it needs no load message. That is why I open it directly with new EventsListWindow().ShowDialog() rather than through Show, and I'm skipping any invented mediator message. Because it is a modal dialog, the main window is blocked while it is open.

I'm also updating the class summary so the list of screens names events next to their pricing templates. The menu item that sends the "Events" key probably still needs to be added or checked. I should also confirm the window's DataContext resolves the "EventsListViewModel" export. A test should check that the "Events" key opens the list, and that the existing keys, including "EventPricingTemplates", behave as before.